In the overload of SendLetter that builds a title from the letter content, the local variables are named title1 and title2. These names say nothing about what each value holds, which makes the method harder to read. Rename them so each name states what the value is, with no change in behaviour.

The three-argument SendLetter URL-decodes the content. It takes at most the first 45 characters, appends "...", trims leading and trailing whitespace, URL-encodes the result as the title, and passes it to the four-argument overload. The two intermediate strings are called title1 and title2. That numbering suggests two alternative titles, when the second is really the trimmed form of the first. I'll rename them to title and trimmedTitle so the names match the steps. The existing comment on the trim line already says it strips the leading and trailing spaces.

This is purely a local rename. The truncation bound, the appended ellipsis, the Trim call, the encoding and the call into the four-argument overload all stay exactly as they are, and no other code refers to these locals. One quirk stays as it is: Trim runs after "..." is appended, so it only removes leading whitespace and cannot reach trailing spaces inside the truncated text. Any existing test of the generated title should pass unchanged.